The PDF log report code hardcodes its rendering constants. Logs shorter than one minute are always dropped, and each driver status is always encoded as 0 for off duty, 1 for sleeper, 2 for driving and 3 for on duty in the per-minute series. We want the skip threshold and the four status values to come from the PDF configuration, so the report can be tuned without touching this logic. The loop variable `d` also needs a clearer name.

Right now, when the report walks consecutive logs, it rounds the gap to whole minutes and skips any entry with `durationInMinutes < 1`. When it builds the per-minute array, it maps `DriverStatus` to fixed integers 0 through 3 and fills `eventsByMinutes` with that value for each minute between the event and `limitTime`. Both the threshold and the codes are magic numbers, while the rest of the PDF setup is probably read from `Utility.Configuration.Pdf`. I'll read `SkipLogsLesserThanMinutes` and the `ValueOffDuty`/`ValueSleeper`/`ValueDriving`/`ValueOnDuty` properties from there. Keeping them in one config object beats adding local constants here, because whatever draws the grid probably relies on the same encoding, so both sides should read one source. I still need to check that those properties exist on the Pdf configuration and that their defaults are 1 and 0–3, so the current output stays the same.

While I'm in the loop I'll rename `d` to `minutes`. The `minutes < 0` guard stays, because `new int[minutes]` would throw on a negative size. Zero minutes just adds an empty array. The comparison stays strict `<`, so a gap equal to the threshold is kept. Tests should pin down three things. With default config the series should match today's output. A configured threshold of, say, 5 should drop shorter gaps but keep a gap of exactly 5. Custom status values should appear in the produced array.